Rewarded videos that do not end normally leave the game stuck. If a player cancels the video in the shop, the shop never hears about it and the next attempt to watch for coins does not behave properly. If the ad network never answers, the waiting screen eventually goes away, but the game stays paused and muted. A failed or cancelled continue video should bring the continue offer back, and that offer should still work. Every non-completed video should leave the game unpaused, with sound on, and ready to try again.

Today the cancel handler in PluginsBinding hides the waiting screen first. It then restores AudioListener.volume and Time.timeScale and dispatches on bonusType, but only for continueGame and doubleCoins. A comment there admits that addCoins has no case, so ShopManager is never told that the shop video was cancelled. The 10-second WaitingScreenTimeOut hides the waiting screen when the board is still waitForPM and informs the current screen. It never undoes the pause that ShowVideo applied, and it never clears waitForVideoOrOfferWallResponse. That is probably why a later WatchAd press is refused or the game stays frozen at timeScale 0.

I'll add an addCoins case that calls ShopManager.Instance.VideoAdFailedOrCancel. I'll also move HideWaitingScreen after the switch, so each controller gets its failure callback while the waiting board is still current, and only then does the screen change. In the timeout, I'll restore volume and timeScale and reset waitForVideoOrOfferWallResponse right after hiding the waiting screen. That mirrors what the cancel path already does. I'm not routing the timeout through the cancel handler, because the timeout decides whom to notify by looking at the board now showing, not at bonusType.

Tests need to pin down three things, driven through TaplighWrapper.NextVideoEnd. For the continue popup with "Failed" and "Cancelled", the board returns to continueGamePopup, the game isn't running, volume is 1, and pressing Continue again resumes play. A cancelled shop video pays no coins, and the next WatchAd pays 300. With a null end, meaning no answer at all, timeScale is 0 right after WatchAd. After the ten-second wait it is back to 1 with volume 1 on the shop board, and another WatchAd pays 300. I'm folding the cancel check into the existing shop test, so its name has to change.